The shop and preview drawing code mixes several names for the same things. The handler behind the Close button on the preorder view has a vague numbered name that says nothing about what it resets. The item and character previews reach the body-motion data through fields and methods whose names no longer match the rest of the game. Several labels call an unclearly named helper instead of the localization call the other screens use. I want these names made consistent across the partial files, with no change in behaviour, so the shop and preview code is easier to read and maintain.

When the preorder view's Close button is clicked and the view is not locked, it calls ResetSession2. ResetShop calls the same method. ResetSession2 sets currentMode back to InputState.UpperA and then acts on any pending purchasingItemId. That is a reset of the preorder view, but the name hides it and reads like one of several session resets. I will rename it to ResetPreorderView and update both callers, the Close handler here and ResetShop in the other partial file. If any other caller exists, it will show up as an unresolved name, so a project-wide search for ResetSession2 finishes the job.

The character preview checks shopModel, currentStage and motionLibrary for null. It then asks motionLibrary.GetMotionFrames for the current bodyIndex and falls back to motion 2. GetPreviewBounds builds a pose with motionLibrary.BuildPose and measures its bounds. The item preview in the other partial file does similar work through spriteAtlas.GetFrameSequence and assetStore.GetRevision. These are probably all the same body-motion store, and it is being brought under one field, bmq, with GetPartIds, RenderFrames and a companion bms for the revision. I will follow that naming here: GetMotionFrames becomes GetPartIds and BuildPose becomes RenderFrames, with the same arguments. The null guard now tests bmq. Everything else must stay exactly as it is: the "미리보기 없음" placeholder, the `??` fallback to motion 2, the early return on an empty frame array, the customizer-versioned cache key, and the clear of boundsCache once it reaches 64 entries.

The listing editor draws its strings through dop, whose name is unclear. Elsewhere, calls such as this.Localize and this.LocalizeFormat are being changed to plain Localize. dop appears to do the same lookup, so I will switch every dop call in the listing panel, the detail pane, the add-item dialog and the def_id validation notification to Localize. I considered keeping dop as a thin alias. That would leave two names for one lookup, so I would rather have one name everywhere. The Korean keys must not change by even a character, or the translation tables will stop matching.

The other partial files need matching edits. FrameData's ScaledWidth and ScaledHeight are read as properties now, not method calls. The recolor window is invoked as RecolorPopup, not Panel. The settings writer compares against settingsRetryTime instead of NextHeartbeat, which names the retry window it actually gates. I will leave the uncommented ui.A, ui.b and ui.E calls alone. Renaming those is a separate, wider job.

Some behaviour has to be kept exactly. While the preorder view is locked, Close is still drawn but ignored. The same is true of the listing editor's Close and "품목 추가" buttons while dialogOpen is set. The add dialog's 취소 path still returns early and skips the add button for that frame. The def_id check still rejects values that do not parse or are zero or negative. The hold-to-buy logic near the Close button must not move.

Tests should fix the unchanged behaviour, not the names. One test: clicking Close when not locked resets the mode to InputState.UpperA, and clicking it while locked does nothing. Another: a preview for a bodyIndex with no motion falls back to motion 2's part IDs, and returns false when both are empty. A third: the bounds cache is cleared once it reaches 64 entries. A last check: each former dop string still resolves to the same localized text.